The property module's US address component does not build against the current core library, so addresses cannot be added, loaded, updated or deleted. Street numbers must still be checked against the even and odd number ranges of the matching street names.

The address class imports System.ComponentModel, probably for the attributes on its members. The core library now has its own attribute namespace, Welririx.Core.Attributes, and the class should take its attributes from there. Keeping both imports could leave attribute names ambiguous, so I swap the import instead of adding one. I still need to check that every attribute the class uses exists under the same name in the core namespace.

In the validation loop, each street name's range is checked through USAddressStreetName.CheckStreetNumberRange, and the loop breaks at the first match. The helper is probably reachable from the address class itself, so I call it unqualified. I need to confirm that it resolves there with the same argument order: even high, even low, odd high, odd low. Otherwise a range check would quietly invert.

A test should add a street name with even numbers 100 to 198 and odd numbers 101 to 199. It should then add address 120 on that street and expect version 1 and current. Next it should reload the address, update the ZIP and read it back. Finally it should delete the address and expect a load by key to report no data found.